Many source files across the Business and Controls layers have accumulated `using` directives for namespaces they no longer reference, such as device datapoints, database entities, TD and Sentron namespaces. This clutters the headers, hides each file's real dependencies and adds analyzer noise. Each file should keep only the imports it actually uses, with build and behaviour unchanged.

The file I'm starting with imports a long list of namespaces: DevicePortMapping, the Communication.IO and Udc namespaces, the PAC2200/PAC3200/PAC4200/Sentron3WA/Sentron3WL10/TD Datapoints, TD.Common, TD.Modbus, Structure and Common.Bce. The code in the body probably resolves nothing from these and relies only on PAC4200.Modbus, Properties, the TypeConverters, Protocols and the `Address` alias. The same pattern repeats in many other files: action classes, DeviceActionError types and cockpit controls. There, leftovers like PAC4200.KeyTerm, TeSys.Action or Communication are still listed, probably from earlier refactors.

I'm removing only directives whose namespaces nothing in the file resolves. I'm not reorganizing or sorting the remaining ones, so the change stays narrow. The risk is extension methods or attribute types that come in silently through a namespace. Dropping such a namespace would only show up as a compile error, so a full solution build is the real check. I also need to keep the `Address` alias, since it resolves an ambiguity with Protocols. No runtime behaviour changes, so the existing tests only need to keep passing.